On the sign-up page, the loading indicator gets hidden twice after a successful sign-up: once before navigating to the next page and again afterwards. Also, a second successful sign-up, or a tap on "continue as guest" after a result has already been set, faults that command, because setting the result a second time throws. The indicator should be hidden exactly once, before navigating. Repeated or late taps should do nothing harmful, and the first result should stand.

Today the sign-up command gets the token interactively. If the token is non-empty, it stores the configuration flags, hides the indicator, navigates and calls tcs.SetResult. After the if block it calls HideLoadingIndicator again unconditionally, so the success path hides twice. ContinueAsGuestCommand also calls tcs.SetResult. Once the completion source is completed, any later SetResult throws, and that faults whichever AsyncCommand ran second. That can happen with a second sign-up or with a guest tap after sign-up.

I'll move the single hide to just after GetAccessTokenInteractively returns and before the empty-token check. That way both paths hide once, and on success the hide still comes before navigateToNextPage, so the indicator doesn't sit over the next page. An empty token still leaves the completion source unset, so the user can retry or continue as a guest. For the result I'll switch both commands to TrySetResult, which keeps the first result and silently ignores later ones. I prefer that to a guard flag or to disabling the commands, since it matches the "first result counts" intent directly. One consequence is that a second sign-up still writes the config flags and navigates again before TrySetResult is ignored. I should check whether that double navigation matters.

Tests should check three things. A successful sign-up hides the indicator exactly once, before navigation. An empty token hides it once and leaves the task pending. A guest tap after sign-up, or a second sign-up, completes without an exception and leaves the first token as the result.